After a battle ends and the player quits back to the main menu, the battle's tactical AIs stay subscribed to the supervisor's ship events. They keep receiving new-ship notifications for battles they no longer belong to, and they stay reachable. They should stop listening once the battle is torn down.

Each TacticalAI subscribes its handlers to the supervisor's NewShip and ShipDestroyed events and only unsubscribes in its finaliser. That finaliser can never run. As long as the subscriptions stand, the supervisor's events hold references to the AI, so it is never collected. The unsubscribe logic is fine, but it is tied to the wrong lifetime. I'll turn the finaliser into a public destroy() method. The map's teardown, which already deinits the ExclusiveTargetService before ending the current mission, will call destroy() on each entry of tacticalAi, with a null check on the list. Other places that create or discard TacticalAI instances should probably be checked to see whether they need the same call.

The existing quit flow in the test is where this gets pinned down. Before quitting, capture map.tacticalAi and assert it is not empty, so the check cannot pass vacuously. After the main menu loads, read the private NewShip delegate from the supervisor's GameEvents through reflection. Then assert that no invocation target is one of the captured AIs, treating a null delegate as an empty list.